There is no check today that every level on both maps can be chosen from its map and started without trouble. A level that lists fewer than four tasks leaves some task slots showing empty text. Some building prefabs are also missing, or have too few upgrade levels, for the levels that use them. Every one of the 60 levels should open from its map and start cleanly, with its objects present, its goals shown, and no task slot displayed blank. That matters because players start any level this way.

Levels 1 through 50 are chosen on MetaMap and the later ones on SecondaryMetaMap. Today the tests play chosen levels directly and never go through both maps for all of them. The level loader takes the level's task list from the JSON as it is. The tasks panel has four slots, so a level with fewer tasks probably leaves a slot whose text is empty. I pad the list with NONE tasks up to four in the loader rather than patching the panel, so every consumer sees four entries. The example prefabs also need the quarries, the mines, and three levels of houses, mills, sawmills and fireman houses, because otherwise some levels would fail while building their objects.

The test adds a player and sets CurrentLevel to 60. It marks every comic as shown so no comic interrupts the flow. Then for each level it sets NextScene to the right map and loads the Loader scene. It clicks the level, Play, and the start panel and start message. It asserts that CurrentLevel and Game_temp are loaded and that housesList is not empty. It also asserts that Task1 shows task_icon and that no task Text line is empty.